When a player switches tutorials off in the settings, each lesson is supposed to open straight into play: once the intro blur closes, no tutorial panel appears, the buttons are usable, and moving to the next step does not bring the tutorial back. Lesson 5 is the exception and still shows its tutorial. Nothing currently checks this rule, so a regression would go unnoticed.

The lesson flow tests already cover escape handling and the normal tutorial path, but none covers a player with tutorials switched off, stored as the "tutorial" PlayerPrefs int set to 1. The TutorialPanel probably reads that value when a lesson scene starts and skips itself, except in lesson 5. I want a test that fixes this rule in place. I also want it to catch the subtler failure: the tutorial reappearing when the lesson moves forward.

I'll write one test that loads scene "4" and then scene "5" on the same host. Separate tests would miss the point that the setting survives a scene change and that only lesson 5 overrides it. In lesson 4, ButtonConstraint.disableFlag should be true while the blur is up. After blurPanel closes and the fade has run, TutorialPanel.onFlag and disableFlag should both be false, and the panel's UIPanel alpha should be 0. Next, I clear ScriptOn[0] on NGUI_ButtonNext so the click is not held back by a lesson script, send NextOnClick, wait until state reaches 2, and check that onFlag is still false. In lesson 5, the same blur close should give onFlag true and alpha 1. The 1.1 and 0.7 second run times must be long enough for the blur and fade tweens to finish.